Inside classes, an unqualified call such as ToInteger(x) or ToDecimal(x) on a general value can be read as a call on the class itself (Me.ToInteger) rather than the shared conversion helper. The same call should behave the same everywhere. The helpers also lack two things callers need. One is reading text as a floating-point number: 0 when it is blank or not a number, accepting invariant or local formatting. The other is putting a child XML element in place of an existing one with the same name, or adding it when there is none.

Today ToInteger(Object) and ToDecimal(Object) carry the Extension attribute. ToInteger gives 1 or 0 for a Boolean and 0 for Nothing or DBNull. It otherwise goes through ToDecimal and truncates, and in its Catch it falls back to the text overload. ToDecimal(Object) returns 0 for Nothing or DBNull and hands strings to the text version. Because both are extensions on Object, every class is a possible receiver. As the doc comment I am writing puts it, an unqualified ToInteger(x) inside a class can be read as Me.ToInteger. I drop the attribute from both Object overloads and keep the text overloads as extensions. I could rename them instead, but callers already use these names and plain module calls still resolve through the module. The cost is that any object.ToInteger() or object.ToDecimal() call on a non-String receiver no longer compiles. Those call sites still need a search, probably to be rewritten as ToInteger(obj).

The new ToDouble(String) copies the text ToDecimal. It returns 0 for blank text, trims, and tries the invariant culture and then the current culture with NumberStyles.Any. CultureInfo and NumberStyles are probably already imported because ToDecimal reads cultures, but I will check. Tests should cover blank and whitespace, "1.5", a value with a local decimal comma, and garbage giving 0. They should also pin down what "1,5" yields, because with NumberStyles.Any the invariant attempt runs first and treats the comma as a group separator.

InsertUpdate uses pParent.Element(pChild.Name). That matches on the full XName including its namespace and finds only the first such child. If none is found it adds the new child, otherwise it replaces that first one. Tests should cover the add case, the replace case, and a parent holding two same-named children, where only the first is replaced.